When two mission notices overlap, the second one gets cut short. In mission 10 the VIP landing notice is still up when the strike's notice arrives, and the earlier notice's timer hides the texture and resets mission_complete too soon. Each notice should stay visible for its full time.

Today Delay waits 2 seconds, plays the sound and enables the GUITexture, then waits 7 more seconds. After that it unconditionally disables the texture and sets the mission_complete preference to 0. If a second Delay starts while the first is still running, the first one's ending hides the texture and clears the preference partway through the second notice. The existing comment even says the reset happens after every notice, including a first-stage one. That is the root of the truncation.

Cancelling the earlier coroutine would also work, but it needs a handle on each run. A simple counter of running notices is enough. It goes up at the start of Delay and down at the end, and only the run that brings it to zero hides the texture and resets mission_complete. Overlapping notices then end when the last one finishes. A test should trigger the landing, then the strike while the first notice is up, and check that the second notice stays shown for its full time. Separately, trigger_landing_vip probably needs guarding so the landing only counts once.